The monitor resource size setting recognizes "LARGE", "3M" and "5M", but not "4K". A 4K value falls through to the default size, so 4K displays get the wrong resources. "4K" should be accepted and map to its own size. Callers of GetValueString should also be able to omit the default value.

Right now the switch that turns the settings string into a MonitorResourceSize only knows "LARGE", "3M" and "5M". Anything else, including "4K", hits the `_` arm and returns MonitorResourceSize.Default. The enum has no 4K member yet, so I'm adding FourKDisplay after FiveMegapixel, at the end, so the existing members keep their values. Then I'm adding a "4K" arm that returns it. The other string cases stay as they are. Unknown strings still fall back to Default.

Separately, GetValueString makes every caller pass defaultValue even when an empty string is all they want. Giving it a default of "" keeps current call sites compiling and shortens the simple ones. This matches the `vm = 0` defaults being added to the KDicomElement getters. Anything that branches on MonitorResourceSize, such as resource selection, probably needs a look so it handles the new member. A test should check that "4K" maps to FourKDisplay and that an unknown string still gives Default.